Mark hit testing does not go through one shared entry point. Each mark type reaches a different static member on ImGearARTPage and calls a differently named method, for example HitEllipse, I, IsInside, Curve or TestMarkHit. Every mark should be drawn and hit-tested through the same page-wide renderer, so renderer behaviour stays consistent and can be replaced in one place.

Today the ellipse mark's HitTest checks ImGearARTPage.Annotator and calls HitEllipse on it. Its siblings each use their own static member: W, _render, HitTester, p_defaultDrawingController or m_markHitTest. They call I, IsInside, Curve, TestMarkHit, HitTestMark or GetHitTest. Draw takes an ImGearARTMarkRenderer plus render-state and drawing-surface types. Since each mark reads a separate page-wide hook, one mark type can be left unhooked while another works. I will move every mark onto a single renderer that exposes one overloaded HitTest method for each mark type. I am not keeping per-type method names, because that scatters the contract.

For the ellipse, Draw takes the new renderer interface along with A.K and A.G, and HitTest reads ImGearARTPage.MarkRenderer. The null guard stays, so with no renderer the ellipse still reports OUTSIDE. Draw still does nothing when it gets a null renderer. The renderer must have an ellipse overload that the compiler can pick. The page class and the renderer implementations also have to change, and the old static fields have to go. A test should confirm that every mark reports OUTSIDE with no renderer set, and that with a renderer set the call reaches that renderer.